In GetGenericAlternative, the alternatives array parameter has a garbled, hard-to-read name that does not describe what it holds. Rename it to something that clearly says it is the alternative medication information. This makes the method easier to read and maintain, and behavior must not change.

GetGenericAlternative takes an ObjectContext, an array of alternative information entries and a medid. It returns null when the array is null, which the comment says means the response is for the original prescription. Later it iterates over the array in a foreach to find a matching alternative. The array parameter's name is an unclear jumble that reads like a corrupted word, so a reader cannot tell it holds the alternative medication entries. The element type name is just as odd, but it belongs to the Surescripts.RFS namespace and is probably used elsewhere, so I leave it alone and change only the local parameter.

The new name is alternativeMedicationInformation. Both uses inside the method must be updated: the null check and the foreach. Callers pass the argument by position unless they use named arguments, which still needs a check across the project. Overriding methods in derived classes may keep their own parameter name. Logic is unchanged, so existing tests should pass. A test would only need to confirm that a null array still returns null.